Nothing in the Genesis JSON tests pins down what happens when a polymorphic trigger in a response has no "@class" tag. The reader should refuse such input with an error that says "@class not found" and should never guess a type. Otherwise a malformed server answer could quietly turn into wrong game data. The free-spin property checks in this file should not be kept twice.

This test file has a Read helper. Today it uses that helper to read a BonusData whose properties hold free spins, a multiplier, an unknown key and spin summaries. It then calls PopulateArtifact<FreeSpinProperties> on the result and checks the populated fields. A new JsonRestClientTests reads a whole spin response through JsonRestClient.FromJsonString and does the same PopulateArtifact<FreeSpinProperties> check on the bonus properties, with free_spins and total_won_this_round. Keeping both mostly duplicates that coverage, so I give this slot to something not covered yet: how TriggerConverter handles an entry that lacks "@class".

The new test reads a TriggerContainer from a triggers array whose only element has just a symbol, and it passes a TriggerConverter to Read. It expects an exception. I use Assert.ThrowsAny<System.Exception> rather than one exact type, because the converter's error may arrive wrapped by the serializer. For the same reason I match "@class not found" against e.ToString(), which includes inner exceptions, and not against Message. I still need to check that the converter really raises that text and does not fall back to a default trigger type.